The insert-ad log loader in BuryingPoiMgr copies the persistent-data path into a second local variable just before building the web request, and that variable is used nowhere else. It adds noise for no benefit. The goal is to drop the redundancy with no change in behaviour, as part of a wider pass removing redundant casts and qualifications.

The coroutine builds versionPath from the streaming assets path and pp_data from the persistent data path, and declares www_path and path_end. After the platform check sets path_end, it assigns pp_data to www_path and passes www_path to UnityWebRequest.Get. www_path is never used anywhere else. It is a pure alias, so passing pp_data straight to UnityWebRequest.Get and deleting the declaration and the assignment leaves the requested URL exactly the same.

I am leaving path_end and the platform branch alone. The request still reads pp_data, not path_end, and whether path_end is read later in the method still needs a look. Changing which path gets loaded would be a behaviour change and does not belong in a cleanup. The using declaration and the yield on SendWebRequest stay as they are. There is no new logic to test, so a compile plus one check that the log still loads from the persistent data path is enough.